When an image cutscene is set to play only in the first scene and a later scene loads it, all its events fire at once, but the cutscene stays active. A Smash press can then skip it again, and a Smash during the closing fade also counts as a skip. After its end, a cutscene should ignore Smash and be hidden.

In Start, when playOnlyInFirstScene is set and a SceneLoader exists, the code invokes AfterCutscene, AfterCutsceneEnd and AfterSkip. It leaves cutsceneEnd unset and the object active. The skip handling probably checks cutsceneEnd before reacting to Smash, so a later Smash fires the skip events a second time. In the normal flow, ShowImageCutscene waits half a second after the last line and then starts FadeCutscene, but cutsceneEnd is still unset while the fade runs. A Smash in that window therefore still counts as a skip.

The fix reuses the existing cutsceneEnd flag rather than adding a new guard. In the early-exit branch I set it and call gameObject.SetActive(false), so the object looks like a skipped cutscene. In ShowImageCutscene I set it just before FadeCutscene starts, so Smash stops working once the closing fade begins. The tests should pin down two things. A Smash during the fade must leave only "after" and "end". In the not-first-scene case the events must come out as "after", "end", "skip" with no repeat after a Smash, and the object must end up inactive.